When the generated configuration text is built from the list of URLs/settings, the regular TICKET_CONADI file name for the buyer, delivery-sale detail and electronic-invoice DBF files can come out wrong. If the cancellations entry (TICKET_CONADI_ANULACIONES) appears earlier in the incoming list, it gets written in the slot meant for the plain TICKET_CONADI file, so the output depends on list order. The regular ticket slot should always hold the regular ticket entry, whatever the order. If only a cancellations entry exists, nothing should be written in the regular slot.

Today, for each of the three DBF groups (NOMBRE_ARCHIVO_DBF_COMPRADOR, NOMBRE_ARCHIVO_DBF_DETALLECFEENTREGAVENTA and NOMBRE_ARCHIVO_DBF_FACTURAELECTRONICA), the code filters ListaUrl down to the entries for that group. It then asks whether any of them contains "TICKET_CONADI". If so, it appends the first such entry via Find, followed by a blank line. A separate block right after checks for "TICKET_CONADI_ANULACIONES" and handles the cancellations entry on its own.

The cause is plain substring matching. "TICKET_CONADI_ANULACIONES" contains "TICKET_CONADI", so the first block's Exists and Find both accept the cancellations entry. When that entry comes before the regular one in ListaUrl, Find returns it. The regular slot then gets the cancellations name, and the cancellations block writes it again. When only a cancellations entry exists, Exists is still true, so the regular slot is filled when it should be empty. The existing comment above the COMPRADOR block already admits this order dependence.

I want the regular-ticket predicate to reject anything containing "TICKET_CONADI_ANULACIONES". I'll apply the same condition in both the Exists check and the Find, so they always agree. I'm choosing this over the alternatives the code suggests. Reordering the two blocks or sorting the list would still leave the predicate ambiguous. Matching exact strings would mean knowing the full format of each ListaUrl entry, which I'd rather not rely on here. Adding an explicit exclusion keeps the surrounding pattern intact and touches only the predicate. I'll rewrite the COMPRADOR comment so it describes the new behaviour: the Find skips the cancellations entry and list order no longer decides.

Edge cases. If both entries are present in either order, the regular slot should get the regular entry, and the cancellations block should still pick up its own entry. The cancellations block already tests for "TICKET_CONADI_ANULACIONES" specifically, so it needs no change. If only the cancellations entry exists, the first block is now skipped entirely, with no stray line and no extra blank line. If neither exists, behaviour is as before. One thing I can't settle from these blocks is a regular entry whose text happened to contain the cancellations token for some other reason. It would now be excluded, but that seems unlikely given how the names look.

The same three-block pattern may exist elsewhere in this method or in other controllers, for example other DBF groups or ticket variants with a shared prefix. That still needs a look, since the same substring trap would apply there. I'm leaving the cancellations blocks and the order of the output text as they are.

A test should build ListaUrl with the cancellations entry placed before the regular one for each of the three groups. It should assert that CodigoTxt has the regular name in the regular position and the cancellations name only in its own position. A second case should flip the order and expect the same text. A third case should include only cancellations entries and assert that no regular-slot line or extra blank line appears.